When a caller changes an environment's position through the service and asks for a particular mode, such as not using the star-normal preset as the source or using only target-match offsets, that choice is ignored. The position-change handling that runs in response always behaves as if the star-normal preset is the source and full offsets apply. Callers cannot get the behaviour they request, so environments can end up with the wrong derived settings. The options the caller passes to the position-setting operation should actually govern how the resulting position change is processed.

Right now the constructor subscribes to each feature preset's Environment.PositionChanged with a lambda that calls OnEnvironmentPositionChanged(presetIndex, args, true, false). The two booleans are hard-coded. Further down, the method that sets environment.Position = environmentName already receives useStarNormalPresetAsSource and useTargetMatchOffsetsOnly. But setting Position only raises the event, and the handler never sees those values. So whatever the caller asks for, the handling always runs with true/false.

The event signature belongs to the environment type, and I don't want to widen it just to pass through service-specific options. So I'll keep two instance fields holding the current mode. They default to true and false, which keeps the old behaviour for position changes raised from anywhere else. The lambda reads the fields when the event fires, not when it is subscribed. Around the assignment I save the previous values, set the caller's values, and restore them in a finally block. Restoring the previous values rather than the defaults handles re-entrancy: if a handler triggers another position set, the outer call's mode comes back afterwards. The finally block keeps an exception from leaving the service stuck in a non-default mode. The star-normal index comparison before and after the assignment stays as it is. This assumes PositionChanged is raised synchronously within the setter, which I should confirm. If it were deferred, the fields would already be restored by the time it fires.

Tests should check three things. Setting a position with non-default flags makes OnEnvironmentPositionChanged's effects match those flags. A position change raised outside this method still uses true/false. After the call returns, including when the setter throws, later events use the defaults again.